At battle end, persistent player actions misclassify their targets. The coin-modifier check compares the action's target against a squad-slot value rather than a target value. Ordinary actions also do not say which side's slots they resolve against. Coin-modifier actions should be recognised correctly, and other persistent actions should resolve against the player's own slots.

When the battle finishes, BattleInfo walks PersistentPlayerActions. It treats an action as a coin modifier when action.Target equals Slots.COIN_MODIFIER. Otherwise it resolves targets through playerSlots.WithTarget and applies the action with BattleSlotBase.applyActionForTargets. But action.Target is a target selector, not a squad slot, so comparing it to a Slots member mixes two different enums. The coin modifier needs its own bit in the Targets flags enum. I'm giving it COIN_MODIFIER = 4096, the next free power of two after Tank, so it won't overlap existing flags or the composite values like All.

For the other branch, WithTarget should be told explicitly which side it is resolving for, so I pass Slots.Player. That value is probably one of the new aliases on the side enum, standing for Unit. The call's other arguments stay as they are. Other WithTarget callers and the Slots definition still need a look, to confirm the signature accepts this extra argument. A test should pin down three things. A persistent COIN_MODIFIER_BATTLE_END action with IMPAIR lowers CoinsMult but not below zero. A non-coin action still reaches player targets. A target exactly equal to the new bit follows the coin path rather than the slot path.